When wetness darkens a surface, materials that keep their tint in _Color rather than _BaseColor come out as darkened white instead of a darker version of their own colour, so the tint is lost. Wet surfaces on those materials should keep their authored colour and simply get darker.

Right now the wet tint starts from the shared material's colour. That way repeated calls never darken twice. The code reads _BaseColor when the material has it and otherwise falls back to Color.white. It then scales r, g and b by `darken`, which is a Lerp from 1 down to 0.55 by wetness when wet and 1 otherwise, and it keeps alpha. Shaders that expose their tint as _Color instead of _BaseColor therefore lose their tint, because the darkened white gets written into the property block.

The fix is to check _Color as a second choice before white. _BaseColor still wins when both exist, and white stays the last resort, so materials that already work behave the same. I'll update the comment to match. I'm still reading from the shared material and not from the block, so the no-double-darkening guarantee holds. A test should cover three materials: one with only _Color that gets darkened from its own colour, one with both properties that uses _BaseColor, and one with neither that starts from white. It should also call twice and confirm the result does not darken further.